In the test host, the scrolling list built for list-backed screens has no set orientation, no size, and no handler for scrolling. Rows beyond the first ones never load, so tests cannot reach them. The list should behave like a real vertical list, taller than a row, that loads rows as it scrolls.

Today Listing builds only a DynamicScrollableList part whose data part has an ElementPrefab set to the row. Nothing else is configured. The list has no explicit vertical orientation and no transform size, so its viewport probably has no room for more than a row. Nothing is wired to onValueChanged either, and that is probably the event the real list uses to work out which rows to instantiate while it scrolls. So the list is unlikely to populate past the start, and tests such as the clan search, which checks Lists.Rows, cannot rely on it.

I'll keep the fix inside this one helper so every screen built on a Listing gets it. I will set horizontal to false and give the transform a sizeDelta of 400 by 600, which is taller than a row. I will also hook onValueChanged to a Handler named OnValueChanged. That name has to match the list component's method, which still needs checking. A test should pin down that rows appear in the list and that the scrolling handler fires.